The bank statement import forms keep two key pieces of state in fields with meaningless names: the id that every imported row is linked to, and the path of the file the user picked. Anyone reading or fixing the import code has to work out from context what each field holds, and that slows down maintenance. I want both fields renamed across all the bank import forms so their purpose is clear. Imports must behave exactly as they do today: the same files are read, the same defaults apply, and the same rows are written.

This form, like its siblings in the BankImport namespace, relies on two fields it does not declare here. One is c5dc05eee1806eee8e8325942977353b3, an int. It filters the grid query on IMAiCompanies_ID. It starts at -1 as a "nothing chosen" marker. In both import paths it is filled from ima.dcEvidenceFirem.DefaultSelectValue() when it is still -1. If it is -1 after that lookup, the transaction is rolled back and the user is told no default company is set. It is also bound into every inserted row. The other is c46e3d72faa11df9b77571cc5ea3c7675, which simply receives ofd.FileName, twice in each open routine: once before the file is rewritten without CR+LF pairs and once after.

The problem is readability, not behaviour. Neither name says anything, so every reader has to trace assignments to find out what they hold. I will rename the first to bankImportID and the second to selectedFileName. The sibling forms use the same two fields for slightly different things: a counter code from pNewCodeCfg(), an opening-balance id from gf.GetMaxNumber, and a value from BankFunc.CheckBkImport() bound as BKIVCID. So bankImportID is the generic name that fits what they share, the id that the imported rows are tied to. A company-specific name would mislead in the other forms.

Since the fields are shared, the rename cannot stay inside this file. The declaration probably lives in a common base class or partial, and that needs a look. Every form that touches either field has to switch in the same step, or the build breaks. I also need to check that no existing member or local in any of these forms is already called bankImportID or selectedFileName. Where the code writes this.bankImportID that is harmless, but an unqualified use could quietly bind to a local variable. I should also search for anything that refers to the old names as strings, such as designer files, reflection or settings binding, because the compiler will not catch those.

I am deliberately leaving the SQL parameter name strings passed to GetDBParamInt32 and GetDBParamString as they are. They must match placeholders in command text that I am not touching here, and changing one side alone would break the inserts. The Slovak user messages, the windows-1250 handling and the double assignment of the file name also stay as they are. This is a rename only, and folding cleanups into it would make the review harder to trust.

The edge cases are the ones where the -1 marker matters. On the first import with no company chosen, the default lookup must still run. When the default is also -1, the rollback and the message must still happen before any insert. On a second import in the same session, the value kept from the first run must still be reused rather than looked up again. The grid refresh must keep filtering on the same value the rows were inserted with.

A test should pin down that behaviour is unchanged. Importing a small statement with no company preselected should insert rows tied to the default company id, and the grid should show exactly those rows afterwards. With no default company configured, the import should insert nothing and roll back. After opening a file, selectedFileName should equal the chosen path, including after the in-place rewrite. Beyond that, a clean build of every BankImport form is the main check that no use of either old name is left.